The QR image code in the main menu uses explicit (bool) casts on the image component in its null/destroyed checks. That is noisy and does not match how Unity object checks are usually written. Tidy it to the idiomatic implicit form, with no change in behaviour.

Today MainMenuChinaQRDataImage guards every touch of its image component with an explicit (bool) cast. That happens when showing, in the Addressables load callback before assigning x.Result, and in Hide. UnityEngine.Object defines an implicit bool conversion, so the casts add nothing. The condition already reports false for both null references and destroyed components. Dropping the cast keeps the same lifetime check, which still matters in the async callback because the component may be destroyed before the sprite arrives. I keep the conversion rather than switching to "image != null". Unity's overloaded equality would also work, but the implicit form is shorter, and the same tidy-up probably runs across other files.

Nothing else in the logic should move. The bShow and bLoadTriggered flags, the handle release path and the enabled/sprite assignments stay as they are. A test or manual check should confirm that Show followed by a quick Hide or object destruction still skips the assignment without errors, and that a normal load still shows the sprite.